The enums and COM interfaces we declare in the MGCPCB namespace are marked as compiler-embedded interop copies. That marking makes them unusable from any other assembly: a project that references ours cannot take or return EPcbUnit, IMGCPCBComponent, IMGCPCBNet and the rest across the assembly boundary. These types should behave as ordinary public types that any referencing project can use. Their COM identity (each Guid) and the member order that the vtable relies on must not change. The doc comments should also stop claiming that the embedding marker is required.

Every enum here, from EPcbAngleUnit through EPcbVerticalJustification, carries a Guid and a TypeIdentifier. The TypeIdentifier has the scope string "ededed00-d5f6-4b04-8fe7-ededededed00" and the type's full name as identifier. The ComImport interfaces, such as IMGCPCBComponent, IMGCPCBConductorLayerText and IMGCPCBDisplayControl, carry a bare TypeIdentifier() next to their Guid. The summary on EPcbAngleUnit says the Guid and TypeIdentifier pair must stay exactly as written so values match across assemblies. That explains why the attributes were added, but it misreads what they do.

TypeIdentifier is the marker the compiler puts on local copies of interop types when it embeds them from a primary interop assembly. A type with that marker is treated as an embedded copy, not as a real definition. So when another assembly references ours, these types are not usable in signatures or public surface there, and the very cross-assembly use the comment promises fails. Since this assembly is the one defining the types, they should be plain definitions. I am dropping the attribute from every enum and interface.

One alternative is to fix the identifiers by picking a proper scope Guid instead of the odd "ededed00" value, or to keep the marker only on the interfaces. Either way the types would still be flagged as embedded copies, so the cross-assembly problem would remain. Another alternative is to stop defining these types and embed them from the tool's real interop assembly. That would change how the project is built and is outside what I want here. Removing the marker is the small change that matches how these types are actually used.

The COM identity has to survive. Each interface keeps ComImport and its Guid, so casting a COM object to IMGCPCBComponent and the like still asks for the same interface id. DefaultMember("Name") stays on the interface that has it. The enums keep their Guid and all their explicit values, including -1 for the "All" members and the large flag values in EPcbDRCMode. The existing comments about member order stay as they are: the one about reordering shifting later calls, and the one noting that IMGCPCBConductorLayerText redeclares Name first because base vtable slots are not inherited. Only the EPcbAngleUnit summary needs rewording. It should say the Guid must stay fixed, and that the types deliberately carry no TypeIdentifier because that would mark them as embedded copies that other assemblies cannot use.

This is not confined to one file. IMGCPCBFormat, IMGCPCBGeometry, IMGCPCBGui, IMGCPCBHole, IMGCPCBLayerProperties, IMGCPCBMountingHole, IMGCPCBNet and IMGCPCBPad live elsewhere and carry the same marker, sometimes written as TypeIdentifierAttribute. They need the same treatment, and I should search the project for both spellings so no type is missed. Any consumer that relied on type equivalence between its own embedded copy and ours probably needs a look, because that equivalence depends on the marker.

A test should use reflection over this assembly's types in the MGCPCB namespace. It should assert that none carries TypeIdentifierAttribute, that every interface still has ComImportAttribute, and that each Guid still equals its current value. A small second project that references ours and exposes a public method taking EPcbUnit and returning IMGCPCBComponent should compile. That pins down the actual goal, not just the absence of an attribute.